The table of secured image fields lists the "MPHdr Image 9" entry twice, with identical control name, indices and file name. The table should list each image field exactly once, so that code walking it doesn't handle the same control and file twice.

The array of cfdData entries ends with two identical cfdMPHdrImg9 lines, both using 139 and 140 and MPHdrImg9_secured.jpg. Anything that loops over this collection probably acts twice on the same control. That could mean doubled setup or validation, or a lookup by name that happens to pick one entry while state sits on the other. The duplicate looks like a copy-paste slip at the end of the initializer. The fix is to drop one of the two lines and keep the other as the last element, which still closes the brace. I'm not changing the other entries.

In the file-handling code, when an invalid image name gets its extension swapped to the default, cfd.Tag is also set to fsd. That keeps the control's tag pointing at the current file data. A test should check that names in the table are unique, that image 9 shows up once, and that a renamed image leaves its control's Tag set to the updated fsd.